The test helper that auto-answers message boxes sometimes fails to find the Yes or No button. Scripted "Oui"/"Non" answers are then not applied, and the dialog closes with the wrong result. The helper should recognise these buttons even when their DialogResult is not set.

In TestSupport, the hook that intercepts message-box forms records the text in Said, then looks through the form's Button controls. It picks the "No" and "Yes" buttons only by DialogResult being DialogResult.No or DialogResult.Yes. Some dialogs probably build their buttons without setting DialogResult and handle the click themselves. For those forms `no` and `yes` are Nothing. A queued "Non" is then never taken, and the form falls through to DialogResult.OK instead of Yes. Tests that expect a refusal or a confirmation go down the wrong branch.

I'll keep the DialogResult check and also accept a button whose Text is exactly "No" or "Yes", with OrElse. Buttons that set DialogResult still match as before. The text match is exact and case-sensitive, so "&Yes" or French captions would still be missed; I may need to look at how those dialogs label their buttons. The queue logic stays the same. A test should show a dialog whose buttons have only the text set and check that queued "Non" yields DialogResult.No and "Oui" yields Yes.